The `XamlIlHelpers` class spells out `System.Func` and `System.Action` in full in its `Info` helper's signature, even though everything else in the file relies on using directives. The file should read consistently and cleanly, with no change in behaviour, so later edits stay easy.

The private generic helper `Info<TOwner, TValue>` takes a getter typed `System.Func<TOwner, TValue>` and an optional setter typed `System.Action<TOwner, TValue>?`. It wraps them in a `ClrPropertyInfo` that casts the boxed owner and value. The file already imports `System.Collections` and `Avalonia.Data.Core` but not `System` itself, which is probably why the delegate types are written fully qualified. I will add a `using System;` directive and shorten both parameter types. This is a cosmetic cleanup. The signature, the null check on `set`, and the `typeof(TValue)` argument all stay exactly as they are.

There is a small risk that a different `Func` or `Action` is in scope from the other imported namespaces, and that could make the short names ambiguous. I'd confirm that it still compiles. Nothing else in the file needs to change. The related tidy-up in the test file only reorders its usings and adds a comment. No new test is needed: the existing compiled-binding tests already exercise these property infos, and they should still pass.